The test host's scene builder cannot run the free-ride velocity and bills challenges end to end. Velocity missions have no speed threshold set. Bills missions have no bill to drop. The park zone has no camera spot, and it is active from the start rather than waiting for the mission to reveal it. The J17 challenge tests need these missions built so they play out as in the real game.

Today the mission builder sets the mission number, the timers and, for races, the laps and the car list. It sets nothing specific to velocity or bills. So MissionVelocity has no minimum speed to measure time over, and the bills mission has no prefab to drop over its car. I'll set `_velocity` to 60 for velocity missions, matching the test's "seconds over 60 km/h". For bills I'll give the mission a bill prefab: a 2×2×2 trigger tagged Coin carrying BillsMission. That follows the existing pattern where a prefab comes from Engine.Prefab plus Trigger, so the player's coin pickup logic presumably sees it like any coin. Whether BillsMission really belongs on the bill object still needs a look against the game code.

The park zone also needs its camera spot, a ParkCameraCollider under "ParkCamera". That collider's Start reads the car, so the zone must be inactive until the mission shows it after the checkpoints. Otherwise Start runs too early. I'll deactivate the zone at build time rather than deferring the component add, because the mission already owns when the zone appears. Other builder files change alongside: the bills car and its own route, access markers with a spinning `_point` sprite, a race route through race mission 0's checkpoints, and PlayersManager leaving the plain scene scripts. Tests should pin the velocity payout of 150 per whole second, the bills coins, and that park missions still work with the zone hidden at first.